Some test comments still point to outside tracking notes, such as "(join 7)", "issue 3 item 6" and "GAPS §6 jobs". Those labels mean nothing to someone reading only the code. The comments should say what each test covers, in plain words, without the outside references.

In the painter tests, one comment above the SmallImage.drawSmallImage check says the call goes "Through SmallImage (join 7)". The "(join 7)" tag is an unclear label tied to a plan the reader has no access to. The rest of the sentence already says what matters: a boxed placeholder is drawn until the sheet's load finishes. The assertions check that the draw log reads "white" then "LT", and that the first draw lands at a 24 by 24 rect at 50, 60. I will drop the tag and keep the sentence.

This is a comment-only change, so no code runs differently and no test needs adding or changing. The same cleanup belongs in the header comments of the start tests and the build-only job tests. Those headers name issue items and a GAPS section, and the build-only one also mentions a "first commit". I will reword that to "the client's own code". I will probably also search the test folder for other such tags so the wording stays consistent.